The height correction treats the height as metres or feet, but the UI's module settings enter it in centimetres or inches. A 100 cm water head therefore comes out a hundred times too large, and an inch value is treated as feet. The correction should take the UI's units, so that a metric or imperial entry gives the right ρ·g·h in kPa.

Today UnitsConverter converts height with the Foot factor (0.3048), so imperial heights are read as feet and turned into metres. The head function then computes density·gravity·height/1000, which gives kPa only when the height is in metres. The UI sends centimetres or inches, so both paths are wrong. I keep the metric side in the UI's units rather than converting inside the dialog. That means a new Inch constant of 2.54 for inches to centimetres, and ToHeight uses it. Density and gravity keep their factors. The divisor in the head function becomes 100000, and its doc comment has to say cm.

The UI also has to actually send the edited setting on Save, and that is being wired up alongside this. The test should pin down two cases. First, 100 cm of water at 1000 kg/m³ and 9.80665 m/s² gives a correction of about −9.80665 kPa. Second, 50 cm entered as inches, lb/ft³ and ft/s² gives about −4.903325 kPa. Afterwards the test disables the correction again.